Pressing G to switch into walking mode never tells the shared VarBufferScr buffer that the player is walking. Stored and reset object actions depend on that flag. The test works around this by setting the field directly. The key should update the flag itself, and the test should exercise the real key.

Right now the stored-boxes test sets `Game.Get<VarBufferScr>().walk = true` by hand in two places, with a comment saying that no script sets it and that walking mode's G does not. SpownScriptTemp's G handling does flip its own local `walk` and switch the camera, for example to BikeCamera when leaving walking. It never writes that value back into VarBufferScr, so anything reading the buffer sees a stale value. The fix is to copy `walk` into the VarBufferScr instance at the end of the G branch. That makes both directions, entering and leaving walking mode, stay in sync. Patching only one branch would leave the other stale.

In the test I replace the direct field writes with a small helper. It presses G, runs one frame, and releases G, so the path goes through the real input handling. The test should still pin that StoreObjects survives a restart while walking and that ResetObjects restores the box to (5, 0, 30). It should also pin that no exceptions occur. I'm relying on G entering walking mode from a fresh start; that is probably the default, but it is worth checking.